Every observable collection here (the mutable map, the mutable list, the merged map and the key-mapped map in the extension class) holds its own bulk-operation helper. Each also repeats the same four event properties that just forward to that helper: added, removed, updated and changed. The copies drift out of sync easily and make new observable collections tedious to write. I want the event plumbing defined once and shared by all these collections. Their public events and behaviour must stay exactly as they are, so existing subscribers keep working without any change.

Right now MutableMap, MutableSeq, MergedMap and the private KeyMappedMap each create their own private BulkOperationSupport field named bulkOp. Each then spells out onAdded, onRemoved, onUpdated and onChanged as getters that return the matching member of bulkOp. The only real difference between them is the key type: K for the maps, int for the sequence, K2 for the key-mapped map. So the duplication is structural, not accidental, and one generic base over K and V can hold all of it.

I'll add an abstract ObservableBase<K, V> next to the Observable interface. It implements that interface and owns a protected readonly bulkOp, initialised inline, plus the four forwarding properties. Each collection then derives from ObservableBase with the right type arguments and still implements Map or Seq. MutableSeq becomes ObservableBase<int, V>, and KeyMappedMap becomes ObservableBase<K2, V>. I considered a helper or extension method that returns the events from any holder of a bulkOp. But the interface requires properties, so each class would still need the four members. A base class is the only way to actually delete them. The cost is that these classes use up their single base-class slot. As far as I can tell none of them currently has another base class, so that is acceptable.

The field has to be protected, not private. MergedMap's constructor passes bulkOp.bulk and bulkOp.handler to first.register and second.register. KeyMappedMap's constructor also registers through bulkOp. The mutators in MutableMap and MutableSeq probably fire events through it as well, and those now refer to the inherited field under the same name, so their bodies need no edits. Making it readonly is fine, since nothing reassigns it. Field initialisers in the base run before the derived constructors. This means bulkOp already exists when MergedMap and KeyMappedMap register their handlers, which matches the current ordering. MutableMap keeps its protected dict and its virtual methods, so its subclasses are unaffected, although any of them that declare their own bulkOp or event members would need a look.

For tests, I want to confirm that each of the four collections still raises onAdded, onRemoved, onUpdated and onChanged exactly as before. The checks should cover MutableMap and MutableSeq mutations, changes coming through either source of a MergedMap, and key translation through KeyMappedMap. They should also confirm that a bulk operation still produces a single onChanged with the full ChangeList. Reading the same event property twice should return the same Event instance.